The test for fighting an action task assumes the task's reward can be claimed right away once the stage is won. The reward for task 4005 asks 150 action points, more than the player's 100, so the claim should first offer to buy the shortfall. The test should follow that flow, confirm the reward is not handed in before the purchase, and confirm it is handed in after.

Today FightForAnActionTask wins stage 1-1, waits for ActionTaskPanel, checks that ActionTask(4005).isFinish is set, and then taps btnAward on TaskCell1 expecting isGetReward straight away. That no longer matches the game. The reward's requirement (data6) is 150 action points, the player has 100, and the claim check (B4's) opens the action points' buy page instead of handing the reward in. So the first tap should run as a script that waits for CommonBuyPanel. Then I can check that PanelHasTimes shows "Buy 50 action points?" and that isGetReward is still false, which is the core of the new behaviour.

After that the test taps btnOK to buy, closes the panel through PanelBackground/btnClose, and keeps the existing second tap on btnAward, which should now hand in the reward and set isGetReward. I keep the purchase going through the real buy panel rather than granting points directly in the test data, because the point is to pin the claim-then-buy path. I also update the comment above the test to say that the reward is handed in only once enough action points are bought.